On the print/price-study map, using the right-click menu to hide or show the info label on a 標準地 point does not update that point's stored setting, at least when its details have never been opened. Toggling the label should always change the clicked 標準地's own row.

When the popup setting for a 標準地 is changed, the code builds arrKey3 and arrValue3 from the data year and strNo1, which is the clicked point's number. It then loads the 標準地 table with strSQL2, but that query filters 標準地番号 by strInfoNo1. That is a different variable, probably set only after the details window has been opened. So the loaded table can be empty or hold some other point, and FindRecord on strNo1 then misses. The edit is lost, or it lands on the wrong row.

The fix is to filter the query by strNo1 as well, passed through SqlText as before. The load and the seek then agree. I could instead switch the seek to strInfoNo1, but that value does not describe the clicked point, so the query should follow the key. A test should right-click a 標準地 whose details were never opened, toggle the label, and check two things. The marker should still show, and ポップアップ表示 for that row should now be 0.